Every prompt dialog derived from AskDialog needs a public constructor that forwards to a private one, just so the editor control can go to the base class and also be kept in a field. New dialogs should be able to declare their editor once, with the layout staying as it is.

Right now AskDialog's constructor takes the editor, docks it to Fill and adds it before the button panel. AskItem can't create its ListBox and keep a reference to it in the base-call expression. So it chains to a private AskItem(ListBox, values) overload that stores list_. AskItemList, AskText and AskDate repeat the same pattern. I'll drop the editor parameter from the base constructor and add a protected SetEditor(Control). Each subclass then initializes its editor as a field and registers it in its own constructor body. Field initializers run before the base constructor, so list_ already exists when SetEditor is called.

Docking depends on z-order. The editor is now added after the buttons, so SetEditor calls BringToFront to keep it filling the space above the bottom-docked panel. Calling SetEditor twice would add two editors, so each subclass calls it exactly once. All four subclasses change together, and any other AskDialog subclasses need a look too. A test should check that the editor fills the area above the buttons, that OK and Cancel still work, and that AskItem still loads the items and handles the selection as before.